The R vs G plots misplace points whenever the two axes start at different minimums: a gene's R value is offset by the X axis minimum and its G value by the Y axis minimum, so points land in the wrong place or are dropped. Also, overlaying files with different row counts should work when no axis range is given.

In both the single-file and the multi-file R vs G drawing, the G value runs along the X axis and R along the Y axis. The range loop compares G against x_axis_max_value, which confirms this. Yet the "to handle 0 values" step subtracts x_axis_min_value from dblR and y_axis_min_value from dblG. When both minimums are equal the bug is hidden. When they differ, every point moves, and some fail the dblR >= 0 && dblG >= 0 check and are never drawn. I will subtract y_axis_min_value from dblR and x_axis_min_value from dblG in both places. That keeps the existing offset step and only corrects which axis each value uses.

Separately, when no slider values are set, the max/min scan bounds its inner loop by arrGeneTable[0].intNumRows for every slide j. A later file with fewer rows then reads rows it doesn't have, and a longer one has rows left out of the range. Bounding by arrGeneTable[j].intNumRows fixes both cases. A test should check an asymmetric gene, such as R at 10000 and G at 100, at its expected pixel. It should also load two files with different row counts and plot them together without failing.